The badge-scanning screen has a forced-exit option for workers who forgot to clock out. When an entry was left open on an earlier day and the option is on, scanning the badge should close that old entry as an exit, not open a new entry. This path has no test, so a regression in it would go unnoticed. It should be covered alongside the existing badge checks.

The existing test covers two badge checks on the screen. The first is an unknown badge, which must show "Información de carnet no encontrada". The second is a pair of scans where the reader's leading character is dropped, which alternate ENTRADA then SALIDA. It ends by asserting that `Marcas(id)` is exactly "0 True True". Nothing exercises `rdForzarMarcajeSalida`. I will place a new scenario between those two. It stores an ENTRADA dated yesterday at 08:00 through `ControlAcceso.Guardar`, with time zone "UTC". It then checks the box, which should pop up some message, so `Responder` must return something. Next it scans the badge. That scan must produce no message and must display "SALIDA SALIDA " plus the cédula.

I turn the box off again at the end of the scenario. Otherwise the later loop, which expects ENTRADA first, would probably go through the forced path too. The final count changes: there are now two records, the closed old one and the normal one. `Marcas` joins its records with ';' and I can't rely on their order, so I split and sort before comparing against " False True" and "0 True True". If the screen code does not yet close the earlier entry, it probably needs fixing too; I still need to check that.